Events that arrive while a login is still in progress are not filtered by the account's settings. The settings are only loaded once the login succeeds, so anything the server sends before then is handled as if no settings existed. The settings of the account being logged in should apply from the moment the connection is made. Also, popup windows and accept/decline questions can come without a game state, yet general game-event listeners are notified of them as well. Those windows should only reach their own listeners.

Right now mySettings is loaded in OnLoginSuccess, which runs from Show when a LoginSuccess event arrives. It loads the account settings by _accountName, puts them on _state.MySettings, and then calls accountManager.OnLogin. Until that point, mySettings is null on the first login, or still holds the previous account's settings. The game state carries no settings either, so any event that arrives during the handshake is judged without the account's filters.

The fix is to move the load into the connect path. I set _accountName and the other fields there, so the name is already known. I start a fresh game state with NewGameState(), load the settings for that name, and assign them to both mySettings and _state.MySettings before the connection sends anything. Calling NewGameState first matters. Otherwise the settings would land on the old state, which may still belong to the account that was just disconnected. OnLoginSuccess then has nothing left to do but call accountManager.OnLogin, so I inline that call in Show and delete the helper. The _loginShown guard stays in front of it, so a LoginSuccess that CreateAccountWindow hands back still triggers OnLogin only once. I also reword the mySettings comment to say it covers the account that is logging in, not only one that is logged in.

A side effect is that a failed login now leaves mySettings set for an account that never logged in. That matches the new meaning of the field, and the next Connect replaces it.

For the windows, Popup and AcceptDecline now return after raising their own event instead of falling through to onGameEvent. These can arrive without a state, and onGameEvent handlers probably read the state. Any code that relied on seeing popups through onGameEvent needs a look.

Tests should check three things. The game state's MySettings must be the account's settings before LoginSuccess arrives. OnLogin must run exactly once per login, even when the event is shown twice. A popup or accept/decline event must not reach onGameEvent.